The slider marker for where the player last died shows up at the wrong height whenever the level's start position differs from the previously stored value. The death point must be measured from this level's actual start, so the marker reflects the real progress reached.

Right now `_lastDiedPosition` is built as the negation of `LastDiedScore - StartPosition`. But `StartPosition` only receives `StartPos` a few lines later. The death height is therefore computed against whatever `StartPosition` held before, probably a default or an earlier level's value, not the current start. The existing comment even notes that the assignment comes after. That stale offset then flows into the percentage fed to `DiedSlider.value`. I use `StartPos` directly in the death-position calculation. I could instead move the `StartPosition = StartPos` assignment up. Keeping the order and reading the fresh value avoids reasoning about whether anything between those lines depends on the old `StartPosition`.

I still set `StartPosition` afterwards, since other code, probably `CalculatePlace`, reads it. That still needs a look. I also update the comment so it no longer implies the ordering matters. When the stored value already equals `StartPos`, nothing changes. A test should set `StartPosition` to some unrelated value, `StartPos` to 20 and `LastDiedScore` to 120, then expect a y of -100.